The help area of this view builds four small hint labels, but they are named tollFreeListening, tollFreeListening1, tollFreeListening2 and tollFreeListening3. Those names have nothing to do with what the labels show, which probably guide the user through adjusting the dish: elevation, azimuth and skew. The names make the code misleading to read and easy to break when the hints are edited or reordered. Each label should have a name that says which hint it holds. Nothing the user sees should change: text, font sizes, wide-screen sizing and order in the help stack stay as they are.

The constructor creates four SizableFontLabel locals in a row. All four are centered horizontally and vertically. The first starts at App.fontSize - 4, and the second and third at App.fontSize - 5. When App.ScreenWidth / App.PixelDensity is greater than 595, all four are reset to App.fontSize - 8, next to wifiLabel going to App.fontSize - 2. Then they are added to helpStack in order. The only problem is the names. "tollFreeListening" with numeric suffixes reads like something left over from an unrelated screen, and the suffixes give no hint of which label is which. From the order and the content each one holds, they are probably a general "adjust" hint followed by the elevation, azimuth and skew hints. So I'll call them adjustHintLabel, elevationHintLabel, azimuthHintLabel and skewHintLabel.

I'm keeping this to a rename. I could fold the four near-identical initializers into a helper or a loop over a list of strings, but the font sizes differ slightly between them and each label may carry its own text or other properties. Merging them would mix a layout change into what should be a pure readability fix. Descriptive names give most of the benefit with no risk.

All four are locals in this constructor. Every use has to change together: the declarations, the four FontSize assignments in the wide-screen branch, and the four helpStack.Children.Add calls. If I miss one, the build fails, which is a useful safety net. I still need to check the rest of the constructor for any later reference to the old names, for example code that sets Text or visibility after the helpStack additions. I should also check whether any debug or string-keyed lookup uses those identifiers. The comment just after about insertion order controlling drawing order reminds me to keep the Add calls in exactly the same sequence, and I will.

There is no behavior to test beyond compilation. The check that matters is that the help stack still shows the same four hints, in the same order, at the same sizes on both narrow screens and screens wider than 595. A quick visual comparison on one device of each width class is enough.